Revealed map tiles on a stage are not kept between sessions. Today, after saving and reloading, every stage's map comes back fully hidden. Which chips of each stage's map the player has uncovered should be stored with the rest of the per-stage progress and restored on load, so exploration is not lost.

The stage record already round-trips clearCnt_, tryCnt_ and bellUseNum_ through Serialize/Deserialize. However, nothing records which map chips are visible. I plan to give each StageData a jagged visibleMapChips_ array with the same shape as mapchips_, allocated during AppData setup. Stages with a null mapchips_ keep it null. Serialize appends it with StreamUtil.WriteArray after bellUseNum_. Deserialize reads a row count, where -1 means null, then reads each row with ReadInts.

For the data to be written at all, residentTalkData_ also needs a real record index in GetDataList. Index 77 is still free, so residentTalkData_ can take it. That moves the list of saved indices from 60 through 76 to 60 through 77. The save/load test should pin that range (Enumerable.Range(60, 18)). It should set one cell, stageData_[3].visibleMapChips_[1][2] = 1, and then check it survives Load(). Older save blocks without the trailing array probably need a look, because the reader now expects it.